The form-centering helper stores the computed top-left coordinates in variables named `width` and `height`, which suggests sizes rather than positions. Anyone reading or maintaining it can easily be misled. The names should describe what the values are, and the placement must stay exactly the same.

The method takes the screen's WorkingArea and the form's Size. It offsets the working area's X by half the leftover horizontal space and its Y by half the leftover vertical space, then assigns the result to form.Location as a System.Drawing.Point. The arithmetic is correct, and the comment's example of a 1920 x 1040 area at (0, 40) with a 500 x 300 form giving (710, 410) matches it. The only problem is naming: `width` and `height` hold coordinates, not dimensions. That reads wrong right next to `form.Size.Width`, and someone could "fix" it into a bug.

I'm renaming them to `x` and `y` to mirror WorkingArea.X/Y and Point's fields, and leaving every expression untouched. Both variables are locals, so nothing else needs changing. A test could check that the comment's example still yields (710, 410).